The hint request window's code is harder to read than it needs to be. Several small accessors copy the current level into a throwaway local just to read or write one field. Two comments also describe things wrongly. The one on OnRoutineStart says it runs when the window opens, but it also runs when the window starts closing. The one about the ghost FieldManager says the flag only keeps ghost moves off the player's field, when it actually creates a hidden, self-clearing ghost level. Please tidy this up without changing behaviour.

In HintRequestScreen, GetCurrentHintCounter, SetCurrentHintCounter, GetMinimumMoves and ShowCorrectMoves all follow the same pattern. Each fetches Singleton<LevelManager>.instance.CurrentLevel into a local named currentPlayerLevel or level, then touches exactly one member: hintCounter, bestMoves or correctMovesHintEnable. The local adds nothing. I'll access the member directly on the CurrentLevel expression. The semantics stay the same: each method still evaluates CurrentLevel once and reads or assigns the same field. ShowCorrectMoves still calls CreateGhostField afterwards. If CurrentLevel were null, both forms would throw in the same place, so there is no new edge case.

The comments matter more, because readers rely on them. OnRoutineStart's summary claims it runs only on open. As I understand BaseWindow, it fires when the window starts either opening or closing, so I'll say that. Whether the body should branch on direction is a separate question that this task doesn't touch. The comment above new FieldManager(true) frames the flag as "separate from the live field". What it actually produces is a ghost level whose tiles aren't rendered and which clears itself when the level is destroyed. That wording is more precise. I should check it against FieldManager's constructor so I describe the real behaviour, not a guess.

I'm deliberately not introducing a helper such as a CurrentLevel property on this class. Four bodies of one or two lines don't justify another indirection, and inlining keeps each method self-explanatory. Nothing outside these method bodies and comments changes, and no signatures change. A test can simply confirm behaviour is unchanged. The hint counter set and read round-trips through the current level, GetMinimumMoves returns bestMoves, and ShowCorrectMoves sets correctMovesHintEnable and creates the ghost field once.